Skill and trait balance numbers are hard-coded as literals across the character code. Examples are the 1.33 action-bonus factor on skills, the standard XP gain of 7, the ×2 and ×0.5 XP multipliers from traits, the five-trait cap and the 0.8 chance of rolling a positive trait. Designers can't tune these in one place. Gather them into a shared lookup so they can be tweaked consistently.

In DataCharacterSkill, GetActionModifier scales (final value − 50) by 0.01 and then by a literal 1.33. GainStandardXp passes a literal 7 to AddToXp. GetXpTraitMultiplier applies ×2 for each "_Xp_Up" trait and ×0.5 for each "_Xp_Down" trait, first on the skill name and then on the skill category. DataCharacterTraits has the same kind of literals: the cap of 5 in _AllTraitsDiscovered, the 0.8 positive-trait roll, and ×2/×0.5 on trait XP. Tweaking balance means finding each of these by hand. I'm moving them to named static values on DataLookup. I'm not adding per-asset serialized fields, because these are global rules and not per-skill data. I'm keeping the two trait-XP multipliers separate from the skill-XP ones so they can diverge later, even though today they match.

Behaviour must stay identical. The lookup values need to be exactly 1.33, 7, 2, 0.5, 5 and 0.8 for now, and the stacking of skill and category multipliers still multiplies, so a character with both Up traits still gets ×4. I should check that DataLookup actually defines every name I reference. GetDisplayActionModifier probably derives from the same formula and is worth a look. A test should check that GetActionModifier, GainStandardXp and GetXpTraitMultiplier return the same results as before for a few values and trait combinations.